In the standings item, the local that holds each player's soldier list is named mySkils. It is misspelled, and the name suggests skills when it holds soldier IDs. The same name is used in both the "my" and "other" branches. Rename the local so it says what it holds, with no change in behaviour. Misleading names make this UI code harder to read and maintain.

Today both branches of StandingsItem read item["soldiers"] into an IList named mySkils. Each then loops over it, looks up a SoldierTableGenerate by the string form of each entry, and sets the matching SkilImage sprite from that soldier's m_Icon. The list holds soldier IDs, not skills. The "my" prefix is also wrong in the branch that fills otherItem. So the name gets two things wrong, and it is misspelled. I'll rename it to soldiers in both branches, since the key it reads is "soldiers" and both branches can use the same name.

I'm keeping this a pure rename. The SkilImage field has a similar misspelling, but it is a serialized member, probably wired up in the inspector. Renaming it would risk breaking prefab references, so it stays as is. The loop bound, the index into SkilImage and the table lookup stay exactly as they are. That includes the existing risk that SkilImage has fewer images than the soldiers list. The existing comment already calls that out, and I'm not changing behaviour here. The same cleanup of vague local names is going on in other windows, such as index1 and in_Index in RadderWindow, and data2 in the friend items. There are no callers to update because these are locals. Nothing new to test. A quick check that both standings rows still show soldier icons as before is enough.